The Dropbox connector keeps a single session data object per connector instance, created from the first OAuth client it sees. If a later CreateClient call uses a different client ID or redirect URI, it still reuses that first session, so tokens from one OAuth registration can leak into another. Each distinct OAuth client should get its own session that is reused only by later calls for the same client.

Today the connector holds one `_store` field. In CreateClient it builds the OAuth client from settings, and if `_store` is null it constructs `new SessionData(auth_client, null)` and keeps it. Every later call passes that same object to `TokenStoreFactory`, whatever the current `ClientId` or `RedirectUri` is. A memory token store built on it keeps its tokens until the connector is dropped, so switching registrations silently reuses the first client's session and tokens. The null check is also unguarded, so two concurrent first calls could each create an instance.

I could rebuild the session whenever settings differ, but that would throw away tokens when alternating between registrations. Instead I'll keep a dictionary of SessionData keyed on client ID plus redirect URI joined with a "|" separator. I'll do the lookup-or-create under a lock on the dictionary, then hand the found store to `TokenStoreFactory`. The Google Drive connector has the same flaw and needs the identical change so the two stay consistent. A test should check that two calls with the same client share one SessionData, that calls differing in either client ID or redirect URI get separate instances, and that going back to the first client returns its original instance.